When the server-side sync component isn't waiting for the scene-populate event, it ignores the configured baseStopwatch delay and counts down from the serialized stopwatch value instead. The configured delay should apply in both modes and restart every time the component is enabled.

Right now OnEnable copies baseStopwatch into stopwatch only inside the branch for an active server with runOnPostPopulateSceneServer set. In the other mode, FixedUpdate subtracts Time.deltaTime from whatever stopwatch already holds. Its own comment says it starts from the serialized value, not from baseStopwatch. So setting baseStopwatch does nothing for the timer path. I could also seed the value inside the FixedUpdate branch or in Awake. Awake would not reset the timer when the component is re-enabled, and FixedUpdate has no clean "first tick" point. Moving the assignment to the top of OnEnable, before the mode check, resets the timer in both modes on every enable. The event mode still gets the same reset it had before, and its subscription logic stays as it is. The doc comment on OnEnable and the note in FixedUpdate need to say this now. Anything else that relied on a hand-set stopwatch value probably needs a look.

The test should show that baseStopwatch alone controls the timer path. I set it to 2. After running 1 second, nothing new is queued. After another 1.1 seconds, which passes the 2-second mark, exactly one message is queued and the component has disabled itself. The event path's test flow stays the same.